The combined walk-then-dig pathfinding has three faults. When the digging leg cannot reach its target, the code still tries to append its result and fails instead of reporting "no route". The last walking cell, which starts the digging leg, is handled like the other walking cells when it should be left as it is. And clearing a map cell reports a change only when the cell was already empty, so real changes go unnoticed. I want a clean "unreachable" result for the first case and correct change detection for the last.

The method first runs FindPath without digging and turns a null result into an empty list. It then loops over every walking cell and, for each one that meets the y/pathfindMap check, does whatever is in that loop body. After that it pops the last cell, `pos`, finds a neighbouring diggable cell and runs FindPath again with digging allowed, starting from `pos`. Two problems follow. The loop also reaches `pos`, but `pos` is about to become the first cell of the digging leg, so it should be left whole. I will stop the loop at `path.Count - 1` instead of special-casing `pos` after the fact. Also, the second FindPath can return null, and the foreach over `digablePath` would then throw. I will return null in that case, which extends the existing contract that null means no diggable cell was found to also cover one that cannot be reached, and I will widen the comment to say so. Callers already have to handle null, but they still need a look to confirm they treat both causes the same way.

In the cell-clearing method, `isChange` is computed as `pathfindMap[i, j] == 0` before the cell is set to 0. That flags a change only when nothing changes. It should be `!= 0`. Tests should cover three things: a walkable route whose diggable neighbour is unreachable returns null rather than throwing; the junction cell appears exactly once and is not altered by the loop; clearing an occupied cell reports a change and clearing an empty one does not.